When a test leaves a message box open and no handler is queued to answer it, the UI test run hangs indefinitely. Such a dialog should instead be dismissed on its own after a short wait. The test that caused it then fails, and the remaining tests keep running. Otherwise one unexpected dialog blocks the whole suite and hides every later result.

AnswerDialogs runs over the visible open forms. For each message box it records the text plus hash code in Messages the first time it sees it. It then takes the first queued handler, if there is one, and lets that handler try to answer the form. If no handler is queued, nothing ever touches the dialog. A modal message box that a test did not expect therefore stays up forever and stalls the run. I want a time limit for dialogs nobody answers. I'll keep a separate Shown dictionary from key to the time the box was first seen. I won't use Messages for this, because it is a public list of strings that tests probably read, and its shape shouldn't change. I'll build the key once so the recording step and the timeout step agree. The first time stamp is the one that stands, so later ticks don't push the deadline back.

The timeout applies only when Handler is Nothing, so a test that is still setting up its answer isn't cut off. After 15 seconds past first sight I set f.DialogResult to Cancel, which closes the modal box. The calling test then sees Cancel, which it probably doesn't expect, so it fails and the loop goes on. Non-message-box forms never get into Shown, so they are left alone. A test should open an unanswered message box and check that it closes and that the next test still runs.